The drill projectile fired by the Terebryll boss still checks for a "Normal" drill type, but the drill type set is now Red, Blue and Yellow, so this code no longer builds against it. The heavier variant, with faster homing, fire trail, larger size, terrain-triggered explosion and bigger drawing, should belong to the red drill. Blue and yellow drills keep the plain behaviour. Without this the project does not compile, and the boss's drill variants cannot be told apart in play.

Right now the drill shot compares `drilltype` against `Terebryll.DrillType.Normal` in six places. In the homing step, that type raises the per-frame turn cap from 0.012 to 0.012 × 1.3. Each frame it emits a fire particle behind the tip. It grows the appear size to 1.3. It runs the radius-5 terrain probe that sets up the explosion, and then the explosion burst with magnitude 80 and 30 particles. In `DrawSpecial` it draws at scale 1.3. The drill type set is now Red, Blue and Yellow, and there is probably no `Normal` member anymore. That means each of these comparisons fails to compile.

I could add a `Normal` member, or an alias, to the enum so this file stays untouched. That would bring back a fourth type that no boss logic spawns, or hide which colour actually gets the heavy behaviour. Red is the natural match: the fire particle trail already marks this variant as the fiery one. So I am retargeting every comparison to `DrillType.Red`. All six sites have to change together, because a missed one would give, for example, a red drill that homes fast but never explodes. I am also updating the comment on the turn clamp so it names Red drills and the 0.0156 rad figure stays accurate. The checks are all plain equality tests, so Blue and Yellow fall through to the defaults exactly as non-Normal drills did before. Other files also reference the old names (graphic mode, damage results, shot types), and they have to build in the same pass.

A test should pin down the split. A Red drill clamps turning to ±0.0156 rad per frame, spawns fire, and uses size and draw scale 1.3. It sets `willexplode` when the probe removes more than 2 particles. Blue and Yellow drills clamp at ±0.012, use scale 1, and never enter the explosion branch.